When an item is picked into the grid, this form formats the starting quantity and the alternate and sub conversion factors using inventory decimal settings read through `NewGlobalConstant`. The other values on the row come through `GlobalConstant`, and so does the formatting routine. We want one place for the inventory configuration, so every form uses the same quantity, alternate-quantity and sub-unit decimal settings. The same switch is happening in the related item-entry forms. After it, a newly loaded row should show its quantities and conversion factors to the configured decimals, with no second copy of the settings involved.

When an item is chosen, this handler fills the current grid row. It sets the item name, then the quantity and main-quantity cells to "0.00" run through `KPQuantityFormat` with `QtyDecimal`. The alternate factor cell uses `AltQtyDecimal` and the sub factor cell uses `SubUnitDecimal`. All three settings are read from `NewGlobalConstant.ConfInventoryVij`. The alternate and sub quantity cells are set to a literal "0.00" without formatting, and the list prices use `KPCurrencyFormat` with a fixed 2 decimals. So this one routine depends on two holders of shared state: `NewGlobalConstant` for the inventory decimal settings, and the usual helpers for everything else.

That split is the problem. The work order, raw material and finish-goods tracking forms do the same job and are being moved to read `ConfInventoryVij` from `GlobalConstant`. If this form stayed on `NewGlobalConstant`, it would be the one place that still depends on the other holder. If the two ever held different values, this form's rows would show a different number of decimals from the others. I want every item-entry form to read its decimal settings from the same object, and that is `GlobalConstant`.

The fix is to change the qualifier on the four decimal-setting reads and leave everything else alone. I considered keeping `NewGlobalConstant` and forwarding it to `GlobalConstant`. I decided against it because it keeps two names for one setting and invites the same drift later. Moving the rest of the code onto `NewGlobalConstant` would also be the larger change, since the formatting helpers and masters are already reached through `GlobalConstant`. I'm keeping the behaviour the same on purpose. The hardcoded "0.00" for alternate and sub quantities stays, and so does the fixed 2 decimals on list prices. The noted case where a `subConType` outside 0 to 3 leaves the sub-conversion label cell unchanged also stays as it is. Cleaning those up would be a separate decision.

Beyond this file, I still need to search the project for any other reads of `NewGlobalConstant.ConfInventoryVij`. The forms I know about are being handled alongside this one, but there may be more. I also need to confirm that `GlobalConstant.ConfInventoryVij` is loaded at least as early as the old copy was, so it is filled before any form runs this handler. If it was loaded later, a row could format with default decimals. If every use goes away, `NewGlobalConstant` can probably be retired afterwards, but that depends on what else still uses it.

For testing, I would set `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal` to three different values. Then I would pick an item into the grid and check that the quantity and main-quantity cells show zero to `QtyDecimal` places. The conversion-factor cells should show the item's alternate and sub factors to their own decimal settings. Repeating this after changing the configuration would confirm the form follows the single source. The same check applies to the work order and raw material forms, so rows read the same way across all of them.